A load that is not marked slow still shows the "loading" message and its animation, as if every load were slow. A fast load should go straight to the target screen with no loading message. Today even quick transitions, such as opening the main menu, flash a needless loading screen.

The LoadingScreen constructor takes a loadingIsSlow argument but ignores it and always stores true. So every load behaves like a slow one: loadAnimationTimer runs and the message is drawn even when the caller says the load is quick. The fix is to store the argument as given instead of the constant. I could drop the parameter and branch at the call sites, but callers already pass the intent through LoadingScreen.Load, so honouring it in the constructor is the smallest honest change. While I'm here, backgroundThreadExit should be closed after the thread is joined, and the video player disposed when it stops.

The test drives a fast load of MainMenu from past the intro and advances one second. It should find MainMenu as the only screen on the stack, and read loadAnimationTimer through reflection to confirm it stayed at zero. A zero timer shows the loading animation never ran.